Under Mono, QuickClip behaves badly. A second copy starts even though one is already running, because the single-instance check does not work there. On quitting, including after a cancelled sign-in, the tray icon can be left behind and the process may hang or crash instead of exiting. The app should allow only one instance on every runtime and always exit cleanly with its tray icon gone.

Today Main relies only on a named Mutex to detect another instance. Mono's named mutexes are not visible to other processes, so under Mono created always comes back true. I'll keep the mutex for .NET and add a second check that does cross processes. I'll open a file in the temp directory named the same way as the mutex and take a one-byte Lock on it. If that throws IOException, another instance holds the lock and created becomes false. The FileStream has to stay alive until Main returns, the same as the mutex, so it gets its own GC.KeepAlive.

The exit problem comes from MainForm being created but never passed to Application.Run(). The loop only ends when Application.Exit is called, and if sign-in was cancelled the form was never shown, so it is left undisposed along with its NotifyIcon. A tray icon left to the finalizer hangs or crashes Mono at exit. I'll end the loop on FormClosed with ExitThread and dispose the form explicitly after Run returns. MainForm.Dispose must also dispose notifyIcon directly, because Mono's NotifyIcon(IContainer) does not register the icon with components. Tests should cover: a second launch exits while the first runs; a cancelled sign-in exits with no leftover icon; a normal close ends the process.